Aborting an encode leaves the encoder tool running. KillProcessTree ends only the launched process, which in script mode is the command interpreter, so the actual tool keeps working in the background and holds CPU and files. Stopping a job should end the tool as well.

Right now KillProcessTree checks that Proc exists and has not exited, then calls Proc.Kill, and it ignores any exception. Process.Kill ends only that one process. When the tool runs directly that is enough, but in script mode Proc is the command interpreter, and the tool (plus anything it pipes into) is a child process that survives. The process manager already knows the tool's processes, because it suspends and resumes them by name while they are under Proc.

So, before Proc.Kill, I want to call ProcManagerTool.KillProcess(Me.ExeName). That ends the tool, and its pipe partners should then die with it. Killing the tool first, while the tree is still intact, is probably better than killing the interpreter first, which could orphan the children. A full process-tree walk is an option, but it duplicates what the manager already tracks. One edge case is that killing by exe name could hit other instances of the same tool, so I still need to look at how KillProcess matches processes. The existing Try/Catch covers a process that exits in the meantime. A test should check that after an abort in script mode no process with ExeName is left running.